In the member level editor, a discount of exactly 1 (no discount) should save normally. Values above 1 should still be rejected with the alert. This boundary should be covered in one place only, the marketing tests for adding levels. The separate code-fix test for it is redundant and should go.

In CodeFixesATests, AMemberLevelWithADiscountOfOneIsSaved opens MemberQueryWindow, adds a level named 普通 with discount 1, and checks that there is no "折扣不能大于1" alert, that "discount":"1" is sent, and that "保存成功" appears. In CrmOaMarketingTests, LevelsAreAddedWithADiscountBelowOne already tries 1.5 and expects the alert. It then saves 0.95, so it never touches the boundary itself. Two tests for one rule is duplication, and the marketing test misses the case that matters most.

I'll change the marketing test's second value from 0.95 to 1 and rename it LevelsAreAddedWithADiscountOfOneAtMost. It should pin the exact insertLevel payload with "discount":"1", confirm the 1.5 alert still fires, and check that insertLevel is called once, so the rejected 1.5 is never sent. With that in place, the standalone test in CodeFixesATests adds nothing and can be deleted. Its mocked insertLevel return value is no longer needed either.